Several audit forms each carry their own copy of the Tally ODBC connection code, choosing the 32- or 64-bit DSN on port 9000. They also each repeat the same closing steps after a report run: activate the first sheet, add the index sheet if asked, restore screen updating, end the progress bar, and show a success message. These copies can drift apart. Each should live in one shared place, and every form should behave as it does today.

Today Frm_Assurance_VerifyTrans (in TallyNames) and Frm_AuditSummaries (in OdbcNames) each build an OdbcConnection. Each picks TallyODBC_9000 or TallyODBC64_9000 by IntPtr.Size, opens it, fills a DataTable through an OdbcDataAdapter, and closes it. The verification, audit-summaries and cash/bank forms also end their run with the same block. In a swallowed Try, it activates ShtArrangement(0) when the list is non-empty and calls IndexSheet if Chk_IndexSheet is ticked. Then it sets ScreenUpdating back to True and calls EndProgressBar. It shows an information MessageBox only if at least one sheet was made. Only the message text differs between forms. I'll move both pieces into GlobalFunctions. One function returns the filled DataTable and lets failures throw. One sub takes the sheet list, the index flag and the message.

The query helper has to throw rather than swallow errors. TallyNames already catches around it, and OdbcNames relies on exceptions reaching its caller. Returning the raw table, not a list of names, lets TallyNames keep applying its Taken filter per row. OdbcNames becomes a projection of column 0. The closing sub must keep the exact order: activation failures stay silent, screen updating and the progress bar are restored even with no sheets, and the message appears only when the count is above zero. The forms can then drop Imports System.Data.Odbc. Tests should check that an empty list shows no message but still restores ScreenUpdating, and that an ODBC failure still reaches each caller's existing handler.